Calling Equals or GetHashCode on a TabMenuRightsDetails whose composite Id is not yet set throws a NullReferenceException, and the other mapped entity classes do the same. These objects should compare and hash without error when Id is null, so they can be used safely in sets, dictionaries and collection lookups before their key is assigned.

Right now Equals calls this._id.Equals(castObj.Id) and GetHashCode calls this._id.GetHashCode(). Both dereference _id directly, so any instance with a null Id throws. The doc comment even says "Id must be set, or this call throws". A transient object that has not been given its key can end up in a hashed collection, or be compared by a framework, so that contract is too fragile.

My fix in Equals is to use the static object.Equals(this._id, castObj.Id). It treats two nulls as equal and null against non-null as unequal, and otherwise it still defers to the key class's own Equals. In GetHashCode I give a null _id a hash of 0, which keeps equal objects hashing equally. One side effect is that all unkeyed instances compare equal to one another; that follows from equality resting on Id alone. The stale doc sentence goes. The same pattern repeats across many ModelMapping entities, so I am changing each of them alike. A test should confirm that two instances with null Ids are equal and hash the same, that null against a set Id is unequal, and that neither call throws.